After a move the player does not end up where it should. It stops a sprite-size offset away from its destination cell. It also stops slightly short of that spot, depending on the frame timing of the last step. The same wrong target is used when a bush sends the player back to its cell. The player should land exactly on the cell's sprite position every time, whatever the frame rate.

The move coroutine removes the sprite offset from startPos so the lerp runs in cell-corner space. It then adds _spriteSize back after Vector2.Lerp. But _targetPosition is built from CellToWorld plus the offset, so the offset is counted twice at the target end. Return() builds _targetPosition the same way, so the bounce-back aims at the same shifted point. The second fault is the easing. The last frame can push timeSinceDash past _moveTime, so the argument to Mathf.Sin goes beyond π/2 and x drops below 1. The comment says the end point is exact, but it is not. I will keep _targetPosition in cell-corner space in both places and let the single + _spriteSize after the lerp do the shifting. I will clamp the time ratio with Mathf.Min to 1 inside the sine, so the final frame lands on x = 1 exactly.

Anything else that reads _targetPosition now gets the corner-space value, so those uses still need a look. A test should check the exact transform.position after a single move, and again after the bush returns the player to its cell, including z staying at -1.